Device classification asks the Android Java side for the screen size even when the app is not running on Android. On other platforms there is no Java class to call, so the tablet check breaks. The tablet check should simply report "not a tablet" there, without touching Java.

Today isAndroidTablet calls getAndroidScreenInches unconditionally and treats 7 inches or more as a tablet. getAndroidScreenInches attaches the thread with AndroidJNI.AttachCurrentThread and calls the static getScreenSizeInches on the iCaganerMain Java class. Its comment claims this "runs on Android only", but nothing on the isAndroidTablet path enforces that. So on the editor or iOS, any caller that classifies the device reaches into JNI.

The fix belongs where the tablet decision is made. isAndroidTablet should check isAndroid() first and only then short-circuit into the screen-size call with the same 7-inch threshold. That keeps getAndroidScreenInches a plain Java bridge. I'll also reword its comment so it says the guard lives in the caller. A test should pin down that, per platform, Java calls happen if and only if the platform is Android, alongside the chosen scene and anti-aliasing. Other device-class helpers such as isAndroidHQSceneDevice may need the same check.